After a level is completed or hints are saved, the sync controller clears its "updating" state as soon as the progress upload has been started, not when it has finished. A full sync can then begin while that upload is still in flight, and the two can overlap and race over the player's progress. The updating state should stay set until the upload has actually completed.

In the three paths that modify progress (the level-completed handler and the two hint-saving handlers), each callback ends with StartCoroutine(UploadProgress(syncDO)) and then sets IsUpdating = false on the very next line. StartCoroutine returns after the first yield, so the flag drops while the upload request is still pending. Anything that checks IsUpdating before starting a full sync probably sees false and goes ahead, overlapping with the upload. That means concurrent reads and writes of the same remote progress.

I'll add a small wrapper coroutine. It does yield return StartCoroutine(UploadProgress(syncDO)) and only then clears IsUpdating. The three call sites will start the wrapper instead of clearing the flag inline. Putting the release in each callback's own completion handling would mean threading a callback into UploadProgress, which also serves the overload with a method parameter. The wrapper leaves that untouched. One edge case: if UploadProgress throws, or the object is disabled mid-upload, the flag never clears. Whether UploadProgress handles its own errors still needs a look. A test should show that IsUpdating stays true until the upload coroutine finishes and is false afterwards.